Four puzzle problems need fixing, each with a test.

A combo-lock wheel left a hair short of 0 degrees (eulerAngles near 360) reads no digit. On the clock puzzle, turning a hand from 340 forward ends at 360, not 0, so a win set at 0 cannot be reached that way. After the music-slider puzzle is won and the player is back in the room, a click anywhere still drops the knobs and rewrites the save. A slide-block piece grabbed away from its middle jumps as soon as it is grabbed instead of moving only with the drag.

All four bugs sit in puzzle components. The tests go in the shared puzzle test class so each stays pinned. The fixes are small, but each one is a wrap-around or reference-point mistake that is easy to bring back.

For the combo lock, `GetValueForRotation` rounds each euler component and looks the result up in `_WheelRotationValueLookup`. A wheel at -0.01 degrees reports roughly 359.99, which rounds to 360. The table probably keys that position as 0, so the lookup misses. Applying `% 360f` after rounding folds 360 back to 0 and leaves every other value alone. I'd rather do that than add 360 entries to the table. To test it, I'll extend the existing combo test to three wheels. The third wheel's localRotation is set to Euler(-0.01, 0, 0) and its winning value is 5. The assertion after the first spins becomes {2, 4, 5}, which shows the untouched wheel still reads 5. The rest of that test must still complete the puzzle with 5 as the third digit.

In `ClockHand`, the positive branch only wraps when `newLocalRot > 360`, and then it jumps to `WheelDegreeInterval`. So 340 + 20 lands on 360 and stays there, which never equals a winning rotation of 0. The existing comment even describes 340 + 20 staying at 360. I'll change the test to `>= 360` and subtract 360, which gives 0 and also handles intervals that don't divide 360 evenly. The comment in the negative branch needs updating too. The new test sets `_WinningMinuteHandRotation` to 0 and turns the minute hand back once to 340. It turns the hour hand forward twice, probably to its winning spot, and asserts the puzzle is only Started. Then it turns the minute hand forward once and expects Completed. The negative branch's wrap from 0 to 340 is worth a look to confirm it matches.

The music slider unsubscribes `HandleLeavingObjectExamined` before calling `TryToExitCurrentlySelectedItem`. The handler that would normally clear `_ShouldListenForControllerUnSelect` therefore never runs. The flag stays set, so a later click in the room is taken as a knob release and saves the game. Clearing the flag right before the exit is the smallest fix. Re-subscribing the handler would change when the win animation waits on the transition to origin. I'll extend the existing win test. It deletes User0.ow under `SaveFolder`, points the controller away, pushes Click, and asserts that no save file appears.

`SlideBlockPuzzlePiece` compares the cursor against `_StartPosition`, but it sets that start from the piece's own transform, both on selection and after each step. The piece's pivot is its middle. When the piece is held near one end, the cursor already sits more than a threshold away from the start, so it moves at once. After each step the same offset makes it keep stepping. Both places should record the `InteractionCursor` position instead. Then the drag is measured from where the cursor was when the piece was grabbed or last stepped.

The slide-block test builds a three-cell piece on a 5 x 1 board, with cell 0.0308 and the pivot on the middle cell. It aims the controller 1.3 cells left of the pivot and presses, then asserts the piece has not moved. It then moves the aim to 2.4 cells left, a drag of 1.1 cells, releases, and expects the piece to be exactly one cell left within 0.001. That probably assumes the step threshold is about one cell or a little less, so I should check the threshold before relying on those numbers.